The test harness always starts the player as a normal build. On Web, a new player signs in through the login's account window, and that window opens only in a debug build. Tests therefore cannot drive sign-in. Tests need a way to ask for a debug run of the player, per run.

GameRun builds the player's start info with a fixed argument list: the player, --host pointing at the local GameServer's HttpPort, --prefs with the temp prefs path, and --assets with the server's assets folder. It then pipes the commands to standard input. Nothing asks the player for a debug build, so on Web the account window never opens, and the login, heroes and market tests have no way to type a username and password.

I am adding a public bool field, Debug, defaulting to false. When it is set, the start step appends "--debug" after the fixed arguments. It is a plain field rather than a constructor parameter, so tests can write new GameRun { Debug = true } while the existing replies argument keeps its meaning. Runs that leave it unset still get exactly the current arguments. I still need to check that the player reads --debug at any position. The sign-in tests should pin down the result: with Debug set, the account window opens, and a typed login reaches the server as a 99,1 request.